Exporting the send list to text files breaks in two ways. If the user cancels the save dialog, the export throws instead of stopping, and a chosen path with a dot in a folder name gets cut short at that dot, so the files end up in the wrong place. Also, mobile numbers starting with 0902 are dropped from the output, because only a length no real number has is accepted. Cancelling should end the export quietly, any folder should work, and valid 0902 numbers should be written.

OpenDialog builds numbered file names such as out0.txt and out1.txt from a name picked once in a save dialog, and the batch loop calls it once per block of 500 entries and once more for the leftover entries. When the dialog is cancelled, Basefilename keeps whatever it held before. The name is then cut with Substring up to IndexOf('.'). If Basefilename is empty or has no '.', IndexOf returns -1 and Substring throws. Even when a name is picked, the first '.' in the whole path, which may be in a folder name, decides where the cut falls. I plan to return null from OpenDialog on cancel. Making up a default name would write files the user never asked for. For the base name I plan to join Path.GetDirectoryName with Path.GetFileNameWithoutExtension, so only the file's own extension is dropped. A file name with no extension then stays whole.

Returning null means both call sites must check it, in the full-batch loop and in the leftover block, and stop the export. A cancel partway through still leaves the earlier batch files on disk. I also need to check that a writer from an earlier batch is closed before that early return. How ff gets closed is outside the lines I'm changing, so that needs a look.

The number filter is a separate bug. The pattern puts (0902) in the same group as 091, 093 and 092, all followed by \d{8}. So a 0902 number needs twelve digits, while the others need eleven. I will give 0902 its own branch with \d{7}, so it is eleven digits too, and wrap the whole thing in the ^...$ anchors. Tests should cover these cases: a cancel gives no exception and no file, a path with a dotted folder keeps that folder, an eleven-digit 0902 number is written, and a twelve-digit one is not.